When a quick sale is entered in the bank register and a deposit account is picked from the list, the sale is not deposited into that account. The chosen account is kept only in the screen model and never reaches the business object. Picking an account should record the sale against it, so a 75 sale to a customer shows as a 75 deposit in that account's register. Clearing a card, category or job should likewise clear it underneath.

In the sale helper wrapper, the EventAccount setter only stores the UIAccount in a private field. The existing comment on EventAccountId says so: EventAccount is never written to the business object. When the register processes the container, the business object still has whatever EventAccountId it held before, so the deposit does not land in the account the user chose. I will have the setter write value.Id to BusinessObject.EventAccountId, or 0 when the value is null, which matches the 0-when-unset behaviour of the getter. I prefer that to mapping the id at save time, because the other selections already push their ids from the setter.

While I am here, the Card, Category and Job setters on this wrapper and on several sibling banking wrappers skip the write when the value is null. That leaves a stale id on the business object, and the comments even contrast the wrappers with each other. I will set the id to null in the else branch and make the comments agree, as TaxCode already does.

The test signs in and creates a customer. It picks Cheque Account as the event account and Sales as the line account, sets the amount to 75, and processes the sale. It then opens a fresh register for the cheque account and asserts that its single summary row shows a deposit of 75.